A recording can currently be opened as a playback session more than once. For example, the same file might be opened again while it is already open, or be asked for twice before the library answers. Each request opens another session for the same recording, and a spelling of the path that differs only in letter case counts as a different file. A recording should be opened at most once: a request for a file that is open, or still being opened, should do nothing. After its session closes, or after an open fails, it should be possible to open the file again.

Right now `CreatePlaybackSession` pushes only the `isSavedRecording` flag onto `_pendingSessionsSaved` and then calls the native `VMMPlaybackController_CreatePlaybackSession`. `OnPlaybackSessionCreated` pops that flag in FIFO order. If the queue is empty, it falls back to treating the recording as saved. Nothing records which file a request or an open session belongs to, so the controller cannot tell that a path is already open or already in flight. Every call reaches the library and produces a fresh session.

I want to keep the check inside the controller. It is the one place that sees both the requests still waiting for the library and the sessions that are already open. A check in whichever view triggers the open would miss requests coming from other places and would not know about pending ones. So the queue will hold the file path next to the saved flag. I will also add a map from session id to file path for the open sessions. `CreatePlaybackSession` returns early if either structure already has the path, compared with `StringComparison.OrdinalIgnoreCase` because paths are case-insensitive here. The native callback gives back no path, so pairing a result with its request still relies on callbacks arriving in the order the requests were made. The new code relies on every callback matching a queued request and dequeues without the old empty-queue fallback.

A few cases decide the ordering. The path is recorded under the session id only when `resultCode` is `RESPONSE_SUCCESS`. A failed open still dequeues its request and records no session, so the user can retry. In the handler for a closed session, alongside removing `_sessionCallbacks`, I remove the session's entry from the path map so the file can be opened again. Both collections are guarded by the same lock on `_pendingSessions`, which means the check and the enqueue happen together. A duplicate request returns without any feedback. Whether the caller should bring the existing playback tab forward instead still needs a look in the callers.

A test should cover the following. A second request for the same path, including one that differs only in case, does not reach the library while the first is pending or open. A request made after that session closes, or after a failed create, goes through again. The saved flag handed on for each created session still matches its own request. How to observe the native call in a test probably needs some seam and still needs a look.